The standard deviation code, and the mean code in a sibling control, cast to double before dividing even though the operands already give floating-point division. This noise makes the arithmetic harder to read. I want these casts gone, with exactly the same results as today.

Today `mean` is computed as `_sum` divided by `_count` cast to double, and `variance` divides the numerator by `(_count - 1)` cast to double. The comments say inputs like 1.25 and 2.75 sum to 4.0, so `_sum` is probably already a double. If so, both casts change nothing: `_sum / _count` is already floating-point division, and the variance numerator uses `mean`, so it is a double whatever `_sum` is. I still need to check the field declarations to be sure. If `_sum` were an integer type, dropping the first cast would make the mean use integer division. The same cleanup applies to the mean control, where its return is also `_sum / _count`.

This changes no behaviour, so the guard for a count too small to divide by `_count - 1` stays as it is. I should still look at where it sits. Tests should pin the documented examples: 1, 2 and 3 give a deviation of 1 with an F-format precision of twice the decimals, and 1.25 and 2.75 give a mean of 2.0. The point is that neither result shifts.